A numeric property created as a copy of another shares that property's incrementer, yet disposing the copy, or swapping a new incrementer into it, disposes the shared incrementer. The original is then left holding a dead incrementer. A copy should never dispose an incrementer it only borrowed, and the original must keep working after its copies go away. There is a second problem: assigning a new unit converter changes the reported Unit and the converted values without raising any change notification, so bound views show stale data. Listeners should be told when the converter is replaced.

The internal copy constructor of NumericProperty<T> passes otherNumericProperty._incrementer into Initialize, so both properties hold the same incrementer instance. Every path that releases the incrementer goes through UnregisterAndDisposeIncrementer. That method detaches the increments handlers behind null checks and then, whenever disposeIncrementer is true, calls _incrementer.Dispose() and nulls the field. Disposing the copy takes that path, and so does Swap when the new incrementer is a different instance. Either way the copy kills an object that belongs to the property it was copied from.

The copy has no record of where its incrementer came from, so I will give it one. A readonly _sharedIncrementer field set in the copy constructor to otherNumericProperty._incrementer captures exactly the instance that was borrowed. The disposal check becomes disposeIncrementer && _incrementer != _sharedIncrementer. Because the comparison is between interface references, it is plain reference equality. One alternative is a boolean "owns incrementer" flag, but it would have to be reset correctly every time Swap installs a new incrementer. Comparing against the remembered instance avoids that. Once the copy swaps in its own incrementer, the field no longer equals the borrowed one, and that new incrementer is disposed normally later. Another alternative is to give the copy a fresh incrementer, but that would change the copy's behaviour, and the constructor's contract is to reuse the other property's instances.

For a borrowed incrementer, the handlers are still detached but the object is not disposed, and the field keeps pointing at it until the caller replaces it. This matches what already happens with disposeIncrementer false. For properties built by the other constructors, _sharedIncrementer stays at its default. Their incrementer is presumably never null, so it can never match and their behaviour stays as it is. I will update the doc comments on the copy constructor, Swap, Dispose and UnregisterAndDisposeIncrementer to say that a borrowed incrementer is not disposed. I am not addressing the reverse case, where the original disposes the incrementer while a copy still holds it.

The UnitConverter setter has its own gap. It validates that the new converter's SourceUnit equals _boundedValue.Unit and moves the Changed handler from the old converter to the new one. It raises nothing, even though Unit is taken from the converter's target unit and every converted read now goes through a different converter. I will call RaiseAll() after the new converter is subscribed. Raising only Unit would not be enough, because the displayed value, the bounds and anything else computed through the converter can change with it. The existing RaiseAll is the right size for this and is already used elsewhere in the class. The validation still happens first, so a rejected converter raises nothing and leaves the property untouched.

Other changes in this set, such as the convertible choice property now passing the change callback, source ownership and logger through to its inner property, are separate from this class. The remaining unshown files may need a check in case anything relied on the old silent converter swap.

Tests should cover four things. After disposing a copy, the original's incrementer is not disposed and stepping the original still works. Disposing the original still disposes its incrementer. If a copy swaps in a new incrementer, the borrowed one survives, and the new one is disposed when the copy is disposed. Setting UnitConverter to a valid converter raises PropertyChanged, including for Unit, while a converter with a mismatched source unit throws and raises nothing.